Nothing in the tests checks that a bill's free-text lines, the ones without a GL account, end up merged into the description of the account line when the bill is saved. Add coverage that pins the merged text, so later changes cannot quietly break the wording of bill lines.

The existing tests in this class build a bill with the `Start()` helper, open a detail view, set the shared `creditor`, and commit. I follow the same pattern. The save logic that combines `BillDetails` descriptions into `DetailDescriptionHolder` probably already exists elsewhere, since only this test file changes. I still need to look at how it walks the lines. My guess is that it goes by `Pos` and attaches account-less lines to the preceding account line.

The test adds one `purchases` line with an amount, then two lines with a null `GLAccount` and no amount, numbered in order by `Pos`. After `CommitChanges` it asserts the exact string "Office chairs, blue, ten pieces" on the single line whose account is `purchases`. The exact string fixes both the order and the ", " separator. I don't add cases with several account lines or a leading text-only line. Their behaviour should be confirmed in the save logic before anything asserts it.